The LAN server search finds nothing on Mono, even with a server running on the local network. The search scans every address in the local subnets on a few ports, and it blocks while it waits for each connect. Raising the thread pool minimum does not help on Mono, because that runtime ignores the setting, so the scan starves itself and every probe times out. The scan should find servers on every runtime, and it should not change thread pool settings for the whole process. Separately, when the database helper's output has no JSON line, the failure should go through the existing error path.

Right now Rede.Procurar builds a target list from each local prefix, every host index and each port in portas. It then calls Parallel.ForEach over that list with MaxDegreeOfParallelism set to 160. Before that it checks GetMinThreads and raises the worker minimum to 160, because each body blocks waiting on a connect. That call changes the whole process and is never reverted. The bigger problem is that Mono ignores SetMinThreads. The pool grows slowly, the parallel bodies take its threads and block, and the callbacks that would complete those connects need pool threads too. They cannot run, so every wait times out and no server is found.

I want the blocking bodies off the pool completely, not another attempt to tune it. ParallelOptions accepts a TaskScheduler, so I'll write a small scheduler whose QueueTask starts a new background thread for each task, and pass it to the ForEach. The cap of 160 still limits how many run at once. The connect completions then have the pool to themselves. Making the threads background threads means a scan that is still running won't keep the process alive. TryExecuteTaskInline can just run the task, since ForEach may inline on the calling thread, and that thread is fine to block. GetScheduledTasks can return null because nothing is queued. With that in place I can drop the GetMinThreads/SetMinThreads block, which also removes the global side effect. Starting a thread per task costs more than a pool thread, but the work here is a few hundred short blocking probes. That cost is small next to waiting on timeouts.

In BaseDados.Chamar, resultado starts as an empty string, and each line beginning with "{" replaces it in turn, so the last one is kept. What Deserialize does with an empty string still needs a check, since it may not throw. If it returns null or an empty result, the caller gets something that doesn't look like a failure. Starting resultado as null should make Deserialize throw, so the problem lands in the existing catch. I'll add a comment saying that.

For tests, I'd check that Procurar leaves the thread pool minimums unchanged, and that it finds a listener on a local address when the pool is kept small. For Chamar, output without any "{" line should take the catch path, and output like a notice line followed by a JSON line should still return the parsed last line.